When the player dies, the game-over sequence starts more than once. The ad shows repeatedly behind the game-over dialog instead of once. Game over should run exactly once per death: one death sound and animation, one dialog, one ad.

The else branch that starts WaitAndDoGameOver(2.1f) is reached repeatedly, probably because the method is driven by a repeating Invoke of "Timer" that keeps firing after the game-over condition is met. Each call launches another coroutine. The existing comment admits this: stateCam only limits the death sound and animation to the first of the repeated starts. Everything else, including the ad and the AnimalDied message to targetPlayer, still runs once per coroutine. Adding more guard flags inside the coroutine would treat symptoms. Stopping the source is cleaner, so I cancel the "Timer" invoke in that branch before starting the coroutine. The stateCam check can stay, and its comment should now just say it limits the sound and animation to one play.

The game-over test should assert that "[ad 3 shows]" appears exactly once, not merely that it appears. It should also still check the dialog and that Time.timeScale is 0. Separately, WakeDeath re-enables the controls while Wake Up is still pending on a player with no default animation, so that gets its own checks at the end of an existing test.